Building the shared game state quietly depends on the stage and record data already being loaded, and the null guards around it hide missing data. A stage can then play with no record, which skips the gauge cost and the clear result with no sign of a problem. I want missing or mis-ordered data to fail at once rather than be covered over.

Right now the AppDocument constructor calls Normalize. That makes the singleton read StageContainer and RecordContainer as soon as anything first touches it, in whatever order that happens. Normalize also returns early when ListInfo is empty, clamps stage with Mathf.Max(0, …), and leaves currentRecord null when GetCityInfo finds no city. So bad data never stops anything. In PuzzleController the same pattern recurs: GetRecord returns null for a missing city, and the null checks simply skip the gauge charge and the Clear bookkeeping.

I'll take Normalize out of the constructor, so it runs only when a caller asks for it. I still need to check that every path that reads city, stage or currentRecord calls it after the containers are loaded. In Normalize I'll clamp against the real counts and chain GetCityInfo(info.name).GetRecordInfoByTagNum(stage + 1) directly. A missing city, or an empty city list, then throws inside Normalize instead of leaving a silent null. The other option was to keep the guards and log a warning, but the guards themselves are what hid the problem. A test should check that after loading, Normalize clamps an out-of-range city and stage into range and picks the record for stage + 1.